Part bounding-box dimensions (length, width, height) come back in meters, because that is how SolidWorks reports geometry internally. Users expect millimeters, so small parts show values like 0.05 that round badly or collapse toward zero at two decimals. Report the sizes in millimeters.

For a part document, the code calls GetPartBox(false) and takes the differences between the max corner (indices 3 to 5) and the min corner (0 to 2) as length, width and height. It then rounds each to two decimals. GetPartBox returns values in meters, SolidWorks' internal unit. So a 12.345 mm dimension becomes 0.01 after rounding and loses most of its precision. The fix is to multiply each difference by 1000 before Math.Round, so the two decimals apply to millimeters. Converting after rounding would keep the precision loss. Converting in the callers would spread the unit logic across the code.

The assembly branch probably has the same unit issue and needs a look so both branches report consistently. Callers that already scale by 1000 would double-convert, so they need checking. A test should use a part with a known box, such as 12.345 × 50 × 3 mm, and expect 12.35, 50 and 3 rather than fractions of a meter.